The tutorial tests "win" a campaign map by calling the victory routine straight from the game-play controller. They never play the level, so they can pass while the real path to victory is broken. The tests should reach victory the way a player does, by moving the hero, attacking the enemy camps and walking into the exit. Plain taps and drags on the on-screen controls should be enough for this.

In the tutorial tests, WinTheMapTheHandPointsAt currently starts GamePlayController.Instance.OnVictory as a coroutine. That skips movement, combat and the check that every camp is passed. I want a shared helper next to the other PlayLevel helpers that plays a started map to the end using only input. I add the joystick and attack button paths as constants. A Fight helper taps Attack, then runs the engine loop for half a second until a condition holds, and stops when the time limit runs out. It returns done() at the end so callers know whether the condition was met. Win drags the joystick up into the enemy camp, fights until EnemyCamp.IsAllCampPassed, then drags up again into the victory port.

The drag lengths are guesses, and they assume a map where the camp and the port lie straight up. Other maps would probably need their own routes. Win ignores the result of Fight, so a test relies on its later waits and taps to fail if victory never comes. The tutorial test then calls PlayLevel.Win() in place of the coroutine and keeps its waits and the level-up tap after it.